The FOV view and the per-ROI grey-value statistics find a channel's reference image by matching a file-name prefix, sample number, FOV number and channel name, against whatever is in the image folder, and take the first match. That is fragile: several files can share the prefix, and the name now depends on more than the channel name. The visualization should open exactly the image file the data model names for a given sample, FOV and channel, and treat it as absent when that file does not exist.

Right now GetRefImageFN is public. It first checks that IMD.DirImages exists. It then builds the prefix strSMPNr + "_" + strFOVNr + "_" + ImgRefName + "_" and returns the first file in that folder whose name starts with the prefix, or "" if none does. Both callers, the ROI grey-value loop over IMD.lCHN and DrawFOV, take "" to mean "no image". The wildcard match and FirstOrDefault make the choice depend on directory order. The prefix also no longer fits the model. The channel's name field is now FileName, and the test fixture sets per-FOV ET and Ext lists, so the real file name carries more than the prefix.

Data already has GetImageFN(sample, FOV, channel), and I'd rather ask it for the name than rebuild the naming rule here a second time. So I'll resolve the path as Path.Combine(IMD.DirImages, GetImageFN(IMD.lSMP(oFOV.SMPID_fk), oFOV, oCHN)) and return it only when File.Exists says so; otherwise I return "". That keeps the empty-string contract the callers rely on. File.Exists also covers a missing DirImages, so the separate directory check can go. I'll make the function private and rename it to RefImageFN, because only this class uses it. Any outside reference to GetRefImageFN still needs a look, and so does how GetImageFN behaves when a FOV's ET or Ext list is shorter than the channel list.

Tests should build images named exactly as GetImageFN produces them, as the ROI fixture now does with 001_001_A_mouse_100.png and ET/Ext set. They should check that ROI statistics read the right channel's grey values. A channel whose file is missing should fall through the fn = "" path without throwing, both in the statistics loop and in DrawFOV.